The end-to-end editing tests leave several operations unchecked. Renaming a project and changing its configuration through the HTTP update endpoint is never exercised. Renaming a program through the projects hub is never exercised. Nobody checks that the paginated project listing returns current program names, and the program search is never checked for the positions it reports. Any of these could break without a failing test. I want the existing scenarios to cover them: a project rename with a new maximum line length, a program rename seen in the listing, and search results giving paragraph id and offset for every match.

The first scenario creates a project with two programs, lists it over HTTP, then opens the /hubs/projects hub to check GetProjectsCount and GetProjectsPaginated by name before assigning the admin user. The paragraph scenario adds two paragraphs and goes straight to ReplaceAll, ChangeCase and Legalize. So there is no coverage of update-project, UpdateProgram, or FindInProgram, and the listing check only compares the project id.

I'd rather extend these scenarios than write new fixtures, because the state they build is exactly what is needed. After the listing assertion I post to update-project with the name plus " renamed" and a configuration with maxLineLength 40. I assert the returned entity carries 40, then append " renamed" to the local name. That way the later count and paginated queries filter by the new name, and they only pass if the rename really took. Next, on the hub, I call UpdateProgram for the second program, the entity held in `added`, renaming it to "Program C". I pass the existing ttml back unchanged so the program's content stays intact. After that I check the page's program names. I sort them with Order() before comparing to "Program A" and "Program C", because the order of programs in the response probably isn't guaranteed.

For search, FindInProgram runs on "cat" case-insensitively, with the false flag, I believe. That is before ReplaceAll turns every cat into dog. I expect three hits, compared in sequence. The first two are in lineAA at offsets 4 and 42. The offset of 42 sits after the ellipsis character, so it pins that offsets count the ellipsis as a single char. The third is in lineBA at offset 2. That relies on results coming back in paragraph order and then offset order, and I'm fine making that part of the contract.

The UpdateProgram call goes through the Ok helper, like the other hub calls, so an error result fails loudly. I need to confirm the JSON shapes match the server: the entity and configuration properties, and paragraphId and offset on search results.